After a capture is aborted, the experiment view loses any frame position that ended up with no frames. That position has no entry in the per-position grouping, so it is missing from the recounts. Every position should appear, including ones with zero frames, so the view reflects the experiment's real layout.

Today mFramesPerPosition starts as an empty dictionary and is built only from Experiment.Model.Data.AllFrames. A position gets an entry only when at least one frame points to it. When a capture is aborted, some positions have no frames, so they never get a key. Any recount or lookup that walks the dictionary skips them, or has to handle a missing key. The fix is to seed the dictionary from AllFramePositions, keyed by each position's Model, with an empty list for each. The existing loop then fills those lists.

I keep the TryGetValue fallback in the loop. A frame whose position is not among AllFramePositions still gets its own group rather than being dropped. One thing still needs a look: ToDictionary throws if two entries in AllFramePositions share the same Model. I believe the positions are unique, but I should confirm it. A test should abort a capture so that one position has no frames, then check that the position still has an entry with an empty list and a count of zero.